In WindowsDataDirGuard, the collection of SIDs taken from the data directory's Allow access rules is held in a variable called `wrong`. That name claims every entry is a bad grant, which it is not. The variable should be named for what it holds, so the ACL check reads honestly and isn't misread during later maintenance.

The guard reads the directory's access control, takes both explicit and inherited rules as SecurityIdentifier values, keeps only the Allow rules and projects each one to its SID string. It then hands that sequence and the user's SID to DataDirAcl.NeedsReset. Calling the sequence `wrong` prejudges NeedsReset's verdict. Some of those SIDs may be perfectly fine, and deciding which are is exactly NeedsReset's job. Someone reading the call could assume the filtering for bad entries has already happened. `allowedSids` matches both the Where on AccessControlType.Allow and the comment above it.

This is a rename only. The query, the NeedsReset call and the branch that replaces the whole list stay as they are, so behaviour doesn't change. The variable is local, so only its declaration and the NeedsReset argument need touching. Other files get similar misleading-name cleanups in the same pass. No new test is needed, though existing DataDirAcl tests should still pass.